When an administrator saves an employee with an Employee Code that another employee already uses, the save is refused with "Employee Code already in use". The employee list, though, already shows the edited values as if they had been saved. A refused save should leave the listed employee exactly as it was.

Separately, passwords set from the employee screen are still hashed the old unsalted way, while sign-in now uses salted hashes. Passwords set here should be stored in the same form that sign-in produces.

Right now the save path checks only that Code and FullName are present. It then takes `_selected ?? new Employee()` and copies every form field onto that object. The duplicate-code check comes later, inside the branches: `EmployeeCodeExists(e.EmployeeCode)` for a new employee, and `EmployeeCodeExists(e.EmployeeCode, e.Id)` for an existing one. When an existing employee is edited to a taken code, `_selected` is the very object in `Employees`, so it has already been overwritten in memory when the warning appears and the method returns. The list then shows unsaved data.

I am moving a single check ahead of the copy. It calls `EmployeeCodeExists(Code!.Trim(), _selected?.Id ?? 0)`, so the trimmed code is tested, the same value that would be stored. For a new employee this passes 0 where the old code passed no id. I still need to confirm in the repository that an exclude id of 0 excludes no real row, and that the overload behaves like the one-argument form, which seems likely. I could instead copy onto a clone, or reload the employee after a refusal, but both are heavier than checking before anything is written. The per-branch checks then go away.

This file also keeps its own private `HashPassword`, a single unsalted SHA-256 pass in hex. Sign-in now hashes with a random salt and PBKDF2, and `LoginViewModel.HashPassword` is internal. So I will make the local helper delegate to it rather than keep a second copy. `VerifyPassword` still accepts the old hex form, so existing stored hashes keep working.

Tests should pin down four things. A refused edit leaves the selected employee's fields and its `Employees` entry unchanged. A new employee with a taken code is not inserted. Saving an employee under its own unchanged code still succeeds. A hash made here passes `VerifyPassword` and differs between two calls with the same password.